If the personnel tree has already finished loading before this attendance page is first shown, the page never fills its tree root. Its tabs never run their first query either. The page should populate and query correctly whether the tree loads before or after it appears.

Right now the page subscribes an anonymous delegate to PersonnelTreeHelper.Single.EndLoading. That delegate sets PerTreeNodeList to a one-item list holding the service node, then walks tabControl.Items and starts each tab's query with BeginTime and EndTime. The helper is a singleton, so another page may already have read the tree. In that case EndLoading has fired before this subscription exists, and the page stays empty. I'll hold the handler in a local EventHandler and subscribe it as before. Then, if PersonnelTreeHelper.Single.IsFinished, I'll invoke it once right away. Keeping a single delegate means the late path and the event path run identical code, with no duplicated tab loop.

The other tree-bound pages share this race, so they get a similar late-load check. One edge case remains: the tree could finish between the subscription and the IsFinished check, and then the handler runs twice and queries twice. That is probably harmless, but it needs a look. A test should load the tree first and then show the page, and check that the root is set and each tab queries once.